When a lift car has nobody aboard and no calls, the per-step update quits early, so the car's height is not recorded for that time step and its occupants' heights are not refreshed. The recorded lift position should cover every step, idle ones included, so playback and results stay complete.

Right now, in the branch where the car leaves its dock, the update clears Docked, resets LiftMoveTime and then does Exit Sub when .myDestinationZone is Nothing. That early return skips everything after the With block, including the loop that copies Position.Z to each person's egress position. I also want the car's height stored per time step, and with the early return that store would never run for an idle car. Adding the store there as well would duplicate logic. Instead I drop the Exit Sub and make "no destination" the first case of the door/motion logic: the car simply stays where it is, then falls through to the common tail.

The history store has to be guarded. The Z history may not be allocated in every run, and t can go past its upper bound, so I write only when Lift.Z exists and t <= UBound(Lift.Z). A test should run a lift with no calls and check that every step records the same Z. It should also check a lift that goes idle after a trip keeps its last height.